In the BroadcastChannelView app, several core types have names that do not match their jobs, which makes the startup code hard to read. The main window class is called ActivityStream. The data root view model is StreamLoader. The static class that lists the function and control groups is PaneSerializer. The WPF application class is StreamOptions. A reader of the app's init sequence can't tell what each field or step refers to. These types should be renamed to names that describe what they are in Channel View. Behaviour, init order and constructor arguments must stay exactly as they are.

Today ChannelViewApp keeps a dataRoot typed as StreamLoader and a menuWindow typed as ActivityStream. It builds the window with new ActivityStream(instanceNum, appName) and the data root with new StreamLoader(GetScreenViewMenuRootItem()). Its "Function and Control Groups" init element calls PaneSerializer.ListDomain(). None of these names say what the type does. StreamLoader is a SkeletonRootViewModel that implements IMakesInitialAssignments, so it is the data root. ActivityStream is the main Channel View window. PaneSerializer builds the assigner groups; it serializes nothing. So the type names make sense only if you already know the mapping, and that is the whole problem.

I'll rename the types where they are declared and then fix every reference. ActivityStream becomes ChannelViewMainWindow, StreamLoader becomes ChannelViewDataRoot, and PaneSerializer becomes ChannelViewGroups. The application class StreamOptions becomes ChannelViewApplication, including its generated Main. Leaving the old names and only adding comments would be lighter, but a misleading type name beats a comment every time. Type aliases would keep two names alive. This is a pure rename: constructor signatures stay the same and so does the position of every init step. That matters because the comments in the init section depend on ordering. Groups are listed before Load Data Root, and initial assignments run after it.

Other references need a look. The pattern check "DataContext is StreamLoader" in the window code-behind must change, or it will fail to compile. The XAML x:Class attributes for the window and the application probably need updating so the generated partial classes still match. The same goes for any other file that names these types. I'll search the project for each old name. No runtime test is needed beyond a clean build. Still, a startup smoke run should confirm the window opens and the initial assignments still apply.